On the worlds page, the Event tab lists rooms under its category tags, but its search popup does not narrow that list properly. A user who types a keyword and asks for only the rooms whose event has already opened should see just the started rooms whose name contains that keyword. Upcoming rooms and rooms whose names do not match should be left out. The request should go to the event-rooms search and carry both the keyword and the "opened" filter, so the server does the narrowing.

The worlds page has an Event tab that shows category tags (26 children under "Tags" in the scenario I want) and a room list built from NodeRoom entries. A "Search" button opens RoomSearchPopup, which has a "Keyword" input, an "EventOpen/Opened" toggle and its own "Search" button. What I need is for that popup, when it is used from the Event tab, to send its choices to room/search/event_rooms. It should pass keyword and public_start, and the list should then be replaced by what comes back. My guess is that today the popup either ignores the event-open choice or sends the search to the general endpoint, so the Event tab never gets a filtered list. I still need to look through the popup and the page code to confirm which of these it is.

I'd rather keep the filtering on the server than trim the list on the client. The tab already pages its data through the web API, and filtering locally would only cover whatever has been loaded so far. That means the fake WebApiServer used in tests also has to handle event_rooms by matching keyword against roomName. It should honour public_start, treating a publicStarted in the future as not yet open. The opened toggle has to map to "1".

For the test, I add three rooms to the fixture so the page shows four names. "Party" matches "pa" and has started. "Parade" matches "pa" but starts in 2999. "Cafe" does not match. After switching to the Event tab, opening the popup, typing "pa", choosing Opened and searching, the list must be exactly "Party". The last event_rooms call must carry keyword "pa" and public_start "1". The Party room also checks that matching is case-insensitive, and Parade that the "opened" filter is what drops it.